Saving the director's cloud sync settings fails with an error whenever the service address is empty or not a full http(s) address. A user who has not set up a server yet, or wants to clear it, cannot save their other sync settings. Saving should always succeed.

Right now the save routine trims the ServiceUrl and strips any trailing slash. It then requires Uri.TryCreate to produce an absolute URI with an http or https scheme. Otherwise it throws an ArgumentException with the Ukrainian "must be a full http(s) address" message, before the data directory or the .tmp file is touched. That makes an empty address impossible to save, even though an empty address is a reasonable "not configured" state. I could carve out an exception just for the empty string, but that still blocks half-typed addresses that the user may want to keep and fix later. I'd rather drop the check from persistence altogether and treat the address as ordinary data.

The null check on settings stays, and so do the trimming and the tmp-file write. Whatever uses the stored URL to connect probably needs to cope with an empty or malformed value and report it there. Callers that catch this ArgumentException also need a look. A test should confirm that saving with an empty address and with a relative address both succeed and store the trimmed value, and that null settings still throws ArgumentNullException.